Two ward reports misbehave. The inpatient record writing query (get住院病历书写查询) fails outright as soon as any record holds two values for one data element in chief complaint, present illness, past history or physical examination. Nothing comes back for the whole ward. The admitted-patient rows of the prepayment settlement report show a discharge time of 1900-01-01 instead of an empty value. That reads as a real date and misleads anyone checking who has left. The first report should survive duplicate values and show one of them. Patients still in hospital should show no discharge time.

The inpatient query builds each record section with a scalar subquery against emr_file_struct_infos, matching on emr_file_id and data_element_no. From 辅助检查 onward every subquery already takes TOP 1. The first ones, 主诉 (H13254), 现病史入院情况 (H13008), 既往史 (H10067) and 体格检查 (H13515), do not. When one of those subqueries returns more than one row, SQL Server raises an error instead of picking a value, and the whole report fails for every patient on the ward list. The doc comment above the method records this as a known weakness.

The neighbouring subqueries already show the fix: add TOP 1 to those four. I could aggregate the values instead, for example by concatenating them, but that would treat these sections differently from the rest. TOP 1 keeps them consistent. One catch is that without ORDER BY, which of the two values appears is not defined. A test can only check that the result is one of them, not which one. I could order by struct_index, but none of the other subqueries do, so I'll stay consistent and describe the behaviour honestly in the comment. The comment should now say that every subquery takes TOP 1 and a duplicated element shows only one value. The sentence about there being no date limit stays as it is.

In the prepayment settlement query, the branch for patients still admitted selects '' as 出院时间. The comment there explains that when the UNION lines this up with the date-typed column from the other branch, SQL Server may convert it to a default date. The existing test confirms this: it expects 1900-01-01 for the admitted row. Putting NULL in that branch lets the column take the other branch's date type with no conversion, and the value comes back as DBNull. That is what "not discharged" should look like. Anything that compared against 1900-01-01 would need checking, but the test is probably the main place that does. The comment should say the discharge time is NULL for these patients. The remark that BETWEEN includes both ends, so a midnight end time drops the rest of that day, is a separate problem and stays.

For tests, the ward fixture needs a record with two H13515 rows. The first-listed patient's file 14 fits, because it already carries 病例特点. The test should confirm the query returns without error and that 体格检查 on that row is one of the two stored strings. The existing checks on 患者姓名, 主诉, 病例特点首次病程 and 住院科室 should still pass, which shows the extra rows did not disturb anything else. The settlement test should expect DBNull.Value for the admitted patient's discharge time, and still expect 2025-06-10 for the discharged one.

Neither report's joins or money logic change. The prepaid, consumption and settlement arithmetic stays as it is, so the existing amount assertions double as regression checks.